NPC has a public idleAnimation field that is hidden in the Inspector yet can still be set from code. It adds configuration surface that nothing should rely on. Every NPC should simply loop the "Idle2" animation once its model spawns, and this per-NPC setting should no longer exist.

Today NPC keeps a public string idleAnimation, defaulting to "Idle2", with a HideInInspector attribute. When the sprite's model spawns, the component finds the AnimationController in the model's children and calls Play with that field, looping. Because the field is hidden, designers can't set it in the Inspector, so it only looks like a setting. Any real override would have to come from another script. I'd rather drop the field and pass "Idle2" directly to Play than keep it public or make it private. A private field would still look like something meant to vary. The looping behaviour and the spawn order stay the same.

Before removing the field, I need to search the project for any script that reads or writes NPC.idleAnimation. Those call sites have to change at the same time or the build breaks. They are probably among the other files changing alongside this one. Scenes or prefabs may still hold serialized values for the field. Unity should ignore them, but a reimport would confirm nothing complains. A test should check that a spawned NPC's AnimationController plays "Idle2" looped.